This market control file fails to build, or is at risk of failing, because some type names it relies on (Equity, EventHelpers) resolve ambiguously or not at all under its current usings. It also still imports a controller-extenders namespace. It needs to compile cleanly with each name pointing at the intended type.

Right now the file imports whole namespaces like ValreNex.OptionNavigator.Models.MarketClasses and ValreNex.OptionNavigator.CoreResources. It already aliases Security and Option to their MarketClasses types, which suggests other imported namespaces declare the same short names. Equity and EventHelpers probably have the same problem. Several sibling files are getting the same EventHelpers alias pointing at CoreResources.EventHelpers. That tells me the name is colliding project-wide, not just here. The file also imports ValreNex.OptionNavigator.Controllers.Extenders, and I believe this file no longer needs it. If that is right, dropping it should shrink the chance of collisions.

I'll follow the file's existing pattern and add using-aliases for Equity and EventHelpers instead of fully qualifying every use, so the method bodies stay untouched. I still need to check that nothing here actually uses an extension method from Controllers.Extenders before I remove it. The test that matters is a clean build, with Equity and EventHelpers binding to the MarketClasses and CoreResources types.